The approvals workflow event executor refers to the WorkView object and attribute-value deserializers by a partial name, `WorkView.Services...`. Inside this namespace that name can bind to the wrong `WorkView`. The references need to point unambiguously at the Meldanix.Unity WorkView deserializers so the code builds and behaves correctly.

The executor builds a `Meldanix.Unity.WorkView.Object` from an XML element. It does so through `ObjectDeserializer`, then fills its `AttributeValues` through `AttributeValueDeserializer`, each reached as `WorkView.Services.MeldanixServices.Formatters.Deserializers`. C# resolves that leading `WorkView` by walking outward from `Meldanix.Unity.Scripts.Runtime.EventExecutors.Workflow.Approvals`. There is a sibling namespace, `Meldanix.Unity.Scripts.Runtime.EventExecutors.WorkView`, and the lookup reaches it before `Meldanix.Unity`. So the name probably binds there, and the `Services` path then fails to resolve. Other files hit the same kind of clash with `Logging`, `Utilities` and the configuration aliases.

I will write out the full `Meldanix.Unity.WorkView...` name in both places. That matches how `wvo` is already declared a few lines above. A `global::` prefix or a file-level alias would also work, but the full name keeps the style consistent, and nothing else in the method changes. A test should check two things: the project builds, and deserializing an approval element still gives an object with its attribute values set.